The class summaries in the MagicPanel GUI dialogs read like working notes rather than documentation. They say code is "not in the codebase", that it was "written from" its callers, and give "Our readings". That misleads anyone reading them. The summaries should plainly describe what each dialog is and does.

The summary on CVoiceAlarmSystem says the dialog's code is not in the codebase and was written from VoiceAlarmSystem40. It ends with "Our readings" that list the wireable elements, "the default port" and "the advanced layout". None of that tells a reader what the class does, and the remark that the code is missing is plainly wrong when the class sits right there. Sibling summaries carry the same phrasing: CDefaultDialog, CUsageTypeBaseClass, the Ethernet grid dialog, the shared comment over the GUI manager's dialogs, and CConditionElapseBaseDlg with its helpers. All of them should be cleaned in the same pass.

For this class I keep the facts. It is the dialog before account version 4, and VoiceAlarmSystem40 derives from it. It is wired over Plena at slot 201 or reached over IP at slot 138, using the PRAESIDEO_SETTINGS sub node, which is edited in the advanced dialog. It can be wired to the panel's VAS_UART interfaces, and I state that plainly. I drop the mentions of the default port and advanced layout instead of asserting details I haven't checked in the code. This is a comment-only change, so behaviour doesn't change and there is nothing to test beyond a build.